Across the fit.BookDesigner sources, many files carry `using` directives for namespaces they no longer use. Examples include C1.WPF.Extended, C1.WPF.FlexGrid, the fit.Casumu.Common namespaces and Xceed.Wpf.Toolkit. These make it harder to see each file's real dependencies. Trim them so that only needed imports remain and the build still compiles.

In this file, C1.WPF.Extended and C1.WPF.FlexGrid are imported but nothing appears to use them. The same holds for fit.Casumu.Common.Crypto, fit.Casumu.Common.Preferences and fit.Casumu.Common.License. C1.WPF, C1.WPF.Docking, Ionic.Zip, WaterTrans.TypeLoader, MyOpenDialogLibrary and the alias directives for TempFileData, FileIdData, CriteriaVal and ImageFileAttribute still look needed, so they stay. I'm taking them out file by file rather than adding a global suppression. That keeps the real dependencies visible and shows where the C1 Extended and FlexGrid namespaces are still referenced.

Removing a namespace can break the build in two ways. An extension method can stop resolving, or a type name can quietly start binding to a type in a different namespace. So I'll confirm each one with a compile rather than by eye. The sweep also touches other files, where a few small fixes ride along. These include the IllustType comparison now using ImageRect.IllustTypes.Image, a handler losing `static`, and two unused picker fields being dropped. The check that matters is a clean build with no new errors or ambiguity warnings.